The symbol-table generator for controller stations no longer builds against the shared libraries it depends on. Several names it uses have been replaced there: the BACnet object type values, the process-model node kind for plans, the port filter values for function blocks, the home of the static date formatter, and the way the hardware list call returns the I/O status flag. Without these tables we cannot create or compare the per-station symbol tables needed at system start. The generator should compile again and produce the same tables as before: the same sections, plan priority list and block port entries.

The symbol-table code sorts each data point and parameter into analog, binary or multistate branches by comparing Object_Type with values of BACnet_Object_Type. It builds the plan priority list and the list of plan idents present on every CPU by checking pm.TypeKnoten against the process-model kind for plans. It gets a function block's ports through CreateInputList and CreateOutputList with an XmlBausteinPortFilter value. It stamps the PROJEKT entry through a static date formatter in GrafPro.Bibliothek. It asks m_hwInfo for the hardware list and passes uiEAstatusFlag by ref. Each of these now names something the libraries do not provide in that form, so the file fails to compile.

The cause is upstream renaming, not a logic fault here, so I want to change only the names and keep the control flow as it is. The BACnet enum now uses the standard-style upper-case names, so BACnetObjectTypeAnalogValue, BACnetObjectTypeBinaryValue and BACnetObjectTypeMultiStateValue become ANALOG_VALUE, BINARY_VALUE and MULTISTATE_VALUE. These are plain renames of the same object types, and the section each branch writes to stays the same. The process-model kind Plan becomes ListPlan. I use it in both places, the priority list and the all-CPU plan idents, so the two stay consistent. I should still check that ListPlan covers exactly the items Plan did and not a wider set. Otherwise the priority list would pick up extra IDs and change the PM section.

The port filters need the most care. TechnologTrue selected the ports whose connections are added one by one from the function block. I take BACNET_LINKED as its equivalent, because those ports are the ones tied to BACnet objects. This mapping is an inference, and I need to compare it with how the filter is defined before I rely on it. AllPorts maps directly to ALL, which is used where every input and output is matched against the BACnet property table of the block's Eigenschaften.

I could add small shims in the libraries that bring back the old names. That would keep this file untouched, but the codebase would then carry two vocabularies, and the new code beside it, such as the plant-wide table builder, already uses the new names. Moving this file onto the current names is cleaner. For the date formatter, E33_Utils.SF.BuildStaticDateFormat is now the place to call. The output format should be the same, but a test on the PROJEKT value will confirm it. For GetSymTabHWList, the parameter is now out. That means the callee always assigns uiEAstatusFlag and no longer reads whatever was in it on entry. I should look at the callee to make sure it never depended on an incoming value.

Apart from this file, the callers and the new plant-level class build SymTabCPU and call CreateSymTabPM, CreateSymTabHW, CreateSymTabBACnet and CreateDimensionDescription, then compute a CRC into section 0x01000002. Those signatures have to stay as they are, so I leave them untouched.

For tests, the key thing is that the output does not change. For a sample plant, the generated table of each station should contain the same analog, binary and multistate entries for signals and parameters. It should also keep the same priority list order from ListPlan nodes and the same per-port entries for function blocks under both filters. The PROJEKT date text and the hardware entries with their EA status flag should match as well, and so should the resulting CRC-32.